The register list class can only report its length today, so callers cannot read, write or move registers through it by address. It should offer single and block get and set by zero-based address, plus moving a block by a distance, so plugin code can work on registers in place.

The class wraps a private _data array of ushort and only exposes Length. That leaves other code no clean way to touch individual registers or blocks through the list. ModbusUtilities already knows how to pull a block out of a register list (GetBlock) and how to shift one (ShiftBlock), so the block read and the move can delegate to those and not repeat the logic. Single-register get and set, and writing a block, are plain array operations on _data, so I index it directly and use CopyTo at the address offset.

For edge cases, an address at or past Length throws the array's own out-of-range exception, and a values array that runs past the end makes CopyTo throw an ArgumentException. I am not adding extra checks. The helpers' handling of bounds and negative distances still needs a look. The new ModbusRegisterId type and the timestamp casts are part of the same wider change. A test should pin down round trips through SetRegister and GetRegister, that SetRegisters writes starting at the given address, and that MoveRegisters agrees with ShiftBlock.